The permissions component still sends every permission export and permission lookup for companies that work in Seven through the old Psig routine class. We want all of these paths to use the routine that now belongs to the component's own namespace. That covers exporting permissions when a company, a user-company link or a lock changes, the public export method, the user permission queries and the system-action queries, plus the explotados sync job. Behaviour must not change: the same arguments go in, and the same response or exception handling comes out, so callers and validations work as before.

Today this class builds a Psig.Rutina in seven places. It takes either the company being handled or the company a lock or user link points to, plus mConnectionString. It then calls one of three things. ExportarPermisosAEmpresa takes the context, a company id and two booleans for data permissions and system-action permissions, and returns a Tuple<string, Exception>. ObtenerPermisosUsuario returns a result whose Item1 goes to AgregarAccionesSinDefinirEnExplotacion. ObtenerPermisoAccionSistema returns a List<PermisoAccionSistemaExplotado>. The code around each call checks the tuple for null, sets exportoPermisos, gathers validations, and merges in undefined actions. None of that needs to change.

The need is that the routine doing this work should be the one that lives in the component, not the external Psig type. Every construction site must point at the new type, or the component ends up split, with some paths on the old routine and some on the new one. The explotados sync job builds its own Rutina through the (Empresa, context) overload, and it needs the same switch so that both export passes go through one implementation.

I plan to write the fully qualified name, SevenAuthComponente.Peltezo.Rutina, at each site and not add a using for the Peltezo namespace. A bare Rutina is risky. Psig is still a known name, and another file imports PsigInterfaces, so a short name could probably resolve to the wrong type or fail as ambiguous. The full name leaves no doubt about which type is meant. It also keeps these lines from quietly binding to something else if namespaces move again. The cost is more verbose code, but only seven lines in this file and two in the job are affected.

The main risk is shape. The new Rutina must offer both constructors, (Empresa, string) and (Empresa, context). It must also offer the three methods with the same parameter order and return types. The null check on respuesta means "no error" at one site and is handled the other way at another, so the new ExportarPermisosAEmpresa needs to keep that null-on-success contract exactly. I still need to confirm this against the new type. The booleans matter too: the job passes false/true in one pass and true/false in the other, and the lock and user paths pass true/true. A mix-up there would export the wrong permission set without any error. The ObtenerPermisosUsuario result also has to expose Item1 with the same element type, so that AgregarAccionesSinDefinirEnExplotacion still accepts it.

Alongside this I am cleaning up two base-class declarations. ComponenteEmpresaAtributosConexion wrongly derives from EntidadesBase<EmpresaUsuario>, so I am changing it to EntidadesBase<EmpresaAtributosConexion>. ComponenteAtributosConexion uses the long UtilesLogEntidad.EntidadesBases prefix, which I am shortening to plain EntidadesBase. The generic argument fix changes which entity that component's base operations work on, so I will review its callers before relying on it.

A test should check that exporting permissions for a Seven company, through the public ExportarPermisosAEmpresa, reaches the component's routine. It should cover both cases: a null response adds nothing to pValidaciones, and a non-null response is recorded. It should also check that the user permission queries still feed AgregarAccionesSinDefinirEnExplotacion, and that each sync pass passes its own boolean pair unchanged.